The locals in DRMath.DenierToDiameter have cryptic names: `den` for the fiber density and `filament_` for the log-based filament factor. `den` is easy to misread as denier. Give them clear names so the formula reads correctly, and keep every result exactly the same.

DenierToDiameter takes a denier and a filament count. It sets a density of 1.38f and takes the natural log of the filament count, clamping negative values to zero. It turns that into 2 + 3·log, then returns 2·sqrt(denier·factor / (density·3.14·9000·100)). The math is fine, but the names hurt readability. `den` sits right next to the `denier` parameter, and `filament_` is reused for both the raw log and the derived factor, which hides what the value means. I'm renaming them to `density` and `filamentFactor`.

This is a pure rename. I'm not restructuring the clamp or splitting the log into its own variable, so the behaviour cannot drift. The worked example in the comment (denier 150, one filament) actually comes to about 0.0175, not the 0.0176 it states. The locals don't leave the method, so no callers need to change. A test should also cover zero or negative filament counts. Log then gives -infinity or NaN, and NaN fails the `< 0` check, so that output stays as it is.